The hood code is hard to follow because several names say the wrong thing. The character inventory's first slot, where the locked hood is worn, is called "chest". The sack tint's two light readings are called "day" and "night", though one is sun light and the other block light. The translation helper has a cryptic name. The player loop also casts each player by hand. I want names that match what they hold and a plainer loop, with no change at all to behaviour: the same hood locking, tint, HUD text and per-player checks.

The method that forces the locked hood onto a player takes slot 0 of the character inventory, stores it in a local named `chest`, and returns early if that slot already holds a locked hood. Otherwise it walks the player's own inventories and clears every locked copy that is not in that slot. It removes dropped locked hoods within 6 by 4 blocks, stashes whatever the slot held, and puts a fresh locked hood there. Every use of `chest` means the head slot, so I will rename it `headSlot`. The slot index, the equality test against `inv[i]`, the 6/4 radius and the stash-then-replace order all stay exactly as they are.

`SackTint` reads two light levels at the block above the player. One uses `TimeOfDaySunLight` and the other `OnlyBlockLight`, and both are divided by 24 and clamped to 0..1. The locals are called `day` and `night`, but the second reading is lamp and torch light and has nothing to do with night. The flicker, the target brightness and the warm weight `w` all depend on which reading is which. With the current names, a reader could easily swap them. Calling them `sunLight` and `blockLight` makes the formulas read correctly: flicker scales with block light above 0.05, and `w` rises only when block light exceeds sun light. The constants, the 3-per-second easing and the empty catch all stay as they are, so for the same inputs the output vector must be identical.

The translation helper `dn` just prefixes "lhinsignia:" and forwards to `Lang.Get`. Its name gives no hint of that. I will rename it `L` and update the HUD builder's calls along with its doc comment. The keys it receives (`hood-hud-title`, `hood-cant-bound`, `hood-hud-ko`, `hood-hud-hint`, `hood-hud-rule`) do not change. The helper is `internal static`, so other files in the assembly may call `dn` as well. I need to search the whole project for callers before renaming, or the build breaks. Keeping `dn` as an alias would avoid that, but it would leave two names for one thing, which defeats the purpose.

In the server tick, the loop declares `IPlayer up` and then does `up as IServerPlayer`. I will declare the loop variable as `IServerPlayer` directly, as the accessory rules loop elsewhere already does. One subtlety: a foreach with an explicit element type performs a hard cast, not an `as`. A non-server player would therefore throw rather than come through as null. On the server every online player is probably an `IServerPlayer`, so this should not matter. Null entries still reach the body, so I keep the existing `plr == null` check along with the connection-state and entity checks. Each player's work stays inside its own try block, so one failure is logged and the loop moves on.

The neighbouring files get the same kind of cleanup, and none of it should change behaviour. That includes dropping redundant casts such as the one on `byEntity.Attributes`, collapsing a nullable-bool test to `attr?.Exists != true`, and using `ItemLHShackles.LockKey` instead of the repeated literal. It also includes renaming a property named `Self` to `InputLocked`. I want to confirm that `ItemLHShackles.LockKey` really holds "lhlockId", so stored lock ids keep matching.

Since nothing is meant to change at runtime, a test should pin down the behaviour that stays the same. Fixed sun and block levels should give the same tint vector as before, including the case where block light 0.5 over sky light 0.2 gives w = 0.6. Forcing the hood should leave a head slot that already holds a locked hood alone, and otherwise clear copies in other slots. Every HUD line should still resolve to the same "lhinsignia:" keys.